The web client has a method named QueryValidDpmsTransactionIdAsync, but it is a plain synchronous call that returns a bool. It does not return a task and cannot be awaited. The name misleads anyone reading call sites or the tests: it suggests awaiting or fire-and-forget behaviour that does not exist. The name should say what the method actually is, a synchronous duplicate-id check, so that callers in the view models, the payment plan model and the test suite read correctly. Behaviour must not change.

The client method QueryValidDpmsTransactionIdAsync is declared as public bool taking a transaction id and a tenant id. Its own comment says it asks the service for a duplicate check and returns true only when no transaction came back, meaning the id is unused. Nothing about it is asynchronous, yet the suffix follows the convention used by genuinely async siblings such as GetConfigurationAsync and GetRegionByDpmsMerchantIdAndTenantIdAsync. Those really are awaited, or have .Result taken on them. The mismatch makes call sites look wrong. In the tests, an Assert.True wrapped around an "Async" call reads like asserting on a task.

I could make the method truly async and return Task<bool>. That would ripple into every caller, and the payment plan model in particular calls it inline in a synchronous block. It would also change threading behaviour in the view models that gate the charge flow on the result. The smallest honest fix is to rename the method to QueryValidDpmsTransactionId and keep the signature and body as they are. Behaviour stays identical, including the detail in the comment that an empty collection still counts the way it does today.

Every caller needs updating. There is the charge view model that sets isValid before clearing SignatureImage and ChargeCCResults. There is the one that calls HandleChargeError with the "duplicated" message when the result is false. The payment plan model sets isValidId, and the undo view model checks UndoChargePayment.DpmsTransactionId. In the test file, every assertion against the old name must switch over: the card sale flow, which expects true before posting and false after; the ACH sale; the payment plan helper; and the undo path with undoId. Since this is a public method on the client, I should probably also search the rest of the solution for other references, such as any interface or mock, so that nothing is left on the old name.

The tests already pin down the semantics that matter. A fresh id is valid, and the same id becomes invalid once PostTransaction has approved a transaction with it. I'm keeping those assertions unchanged apart from the name, so they confirm the rename doesn't alter behaviour. A successful build is the main check that no caller was missed.